The crew skills screen hardcodes 4 both as the number of crew seats and as the number of development levels that take a trait bias. Any change to crew size or to the level cap would quietly break this screen. It should follow the game's actual crew size and level limit.

Right now CrewSkillsUI checks activeCrew.Length against 4 and resizes the array to 4 if it differs. It then blanks every slot from crewSeats up to 4. Further down, while walking character.DevelopmentLevel, it reads TraitBiasActive[i] only when i < 4. These are two different 4s: one is the crew slot count and the other is the development level limit. Both already live as CampaignData.CREW_SLOTS and CharacterInstance.MAX_LEVEL, which the change does not introduce. Using those named constants keeps the screen in line with the data model. It also makes clear which limit each check means. Merging them into one local constant would hide that difference.

For edge cases, a saved campaign with a crew array of the wrong length still gets resized to the slot count. The level guard still keeps the loop from reading past the trait bias array. That holds only if TraitBiasActive is sized to MAX_LEVEL, which still needs a look. A test should cover a campaign with a shorter crew array and a character whose level is above the cap.